Several methods in this battle-result UI class use unclear local names. In the button and extra-gold helpers, the old statistics snapshot is held in a variable called `oldLevelDat`, which reads like a typo. In `CheckQuit`, the value from `Logic.Level.GetlevelIndex`, bumped by one before the `Unpass_Attention` lookup, is called `drLevelid`, which suggests a data-table row id rather than an index. These names slow readers down and invite mistakes. Each local should say what it holds, matching the naming cleanup under way in the other battle UI forms, and behaviour must stay exactly the same.

This class has several small methods that decide which end-of-level buttons appear: `SetLevelButtonActive`, `SetVideoButtonActive`, `SetContinueButtonActive`, the restart-button method, and `SetExtraGold`. Each one reads `Logic.Statistics.instance.OldLevelData` into a local called `oldLevelDat`. It then branches on `IsGetExtraReward` and, in most of them, on `this.level.maxStars >= 3` or `< 3`. The restart-button method already has a neighbour named `newLevelData`. Next to that, the truncated `oldLevelDat` looks like a typo, and a reader has to check that the two really are the old and new snapshots.

`CheckQuit` has a naming problem of a different kind. It calls `Logic.Level.GetlevelIndex(this.level.id)`, adds one, and passes the string form to `DRParam.ContainsVal("Unpass_Attention", ...)` when the phase is not passed. The local is called `drLevelid`. The "dr" prefix echoes the data-row types such as `DRLevels`, and "id" suggests a level id. The value is actually a position from `GetlevelIndex`, so the name misleads anyone who tries to work out what the `Unpass_Attention` parameter is keyed on.

The fix is purely a rename, and I keep it that way on purpose. I rename `oldLevelDat` to `oldLevelData` everywhere, which also pairs it cleanly with `newLevelData`. I rename `drLevelid` to `levelIndex`. I considered folding the increment into one expression, or giving the incremented value its own name such as "next level index". `BattlePauseUIForm` has the same logic and is moving to `levelIndex` too, and I want the two quit paths to read the same. I also don't want to touch the expressions, so a reviewer can confirm nothing changed beyond the names. For the same reason I leave the existing spelling of `GetlevelIndex` alone; renaming that method would reach into other code and is a separate decision.

The edge cases are about not altering semantics. Every comparison stays as it is: `IsGetExtraReward > 0` or `< 1`, `maxStars >= 3` or `< 3`, the `ExtraRewardState.None` check, and the ad availability call. The increment must still happen before `ToString()`. Each renamed local is declared inside its own method, so no rename can collide with a field. Still, I should check that no member named `oldLevelData` or `levelIndex` exists in this class, because a same-named local would shadow it and could confuse readers. Nothing outside these methods refers to the locals, so no other code needs to change for this file. The matching renames in the pause, finish, fail, relive and level-phase forms are independent but keep the codebase consistent.

Tests would only need to confirm behaviour is unchanged. For the button helpers, run the combinations of pass or fail phase, `maxStars` below or at least three, and the extra reward taken or not, and check the same buttons end up active. For `CheckQuit`, on an unpassed phase, the `Unpass_Attention` lookup must still use the level index plus one, and the info panel must be hidden before the confirm message box appears.